The free-play games page breaks when opened with no navigation arguments, as from the home page or the footer. LoadData, and the search path too, dereference the arguments without a null check. The page should open without failing and list the default sport.

Today both LoadData and the search method cast this.Parameter to FreePlayGamesViewModelArguments with `as`. When the page is opened with no parameter, that cast yields null. The code then dereferences args, which throws; the doc comment even warns that args must be supplied. Inside the try block, that probably means the list simply never loads. I would rather have the view model tolerate a missing parameter than make every caller build arguments. Falling back to a freshly constructed FreePlayGamesViewModelArguments keeps each call site unchanged, provided its defaults pick the default sport. I still need to check that the parameterless constructor and its properties really yield that.

The same fallback belongs in both places, since the search path reads args the same way. The summary comment should describe the new behaviour. A test should open the view model with a null parameter and with an unrelated object, with and without search text, and assert that games for the default sport load without throwing.